In a listen-together room, a track that is already playing locally but was matched from my own source to the room's track often fails the "same track" check. Every room state update then re-triggers track matching ("Подбираю этот трек в твоём источнике…") and can interrupt playback. An already-matched track should be recognised and left alone.

Right now `ApplyListenRoomStateAsync` decides `matchesCurrentTrack` by comparing `ListenTrackKey(remote)` with `ListenLocalTrackKey(_vm.CurrentTrack)` using ordinal string equality. When the room's track was resolved to a different local track from my source, those keys can differ, because the local copy carries different identifiers. So the check fails even though I am playing exactly what the room wants. The block that follows runs when the key changed or the track doesn't match, so every state push re-enters the matching path.

There is already `_listenRoomTrackCache`, looked up by `ListenRoomCacheKey(remote)`. The cached entry is the track previously chosen for that remote track, and it has a `Matches` method. I will keep the exact key comparison and add the cache lookup as a fallback: if it holds an entry whose `Matches(_vm.CurrentTrack)` is true, the current track counts as matching. This builds on the existing cache and needs no new key normalisation. A null cached entry must count as no match, and the whole check still requires `_vm.CurrentTrack` to be non-null. A test should show that repeated room states for an already-resolved track do not start matching again, while a genuinely different track still does.